The tests for the fighter's model, sound and death carry labels that mean nothing to a reader. Method names start with codes such as J24, J25 and J28, the class comment lists those codes, and some comments open with "Slip:". These read like entries in a private tracking scheme, not like descriptions of behaviour. I want the test names and comments to say only what is being checked, and, for regression tests, what used to go wrong. A newcomer should be able to read a test name in a failure report and understand it.

The test class has three tests whose names begin with J24_, J25_ and J28_, and the class comment "Model, sound and death (J24, J25, J28)." repeats those codes. Two regression comments begin with "Slip:". One is on the held camera line test and the other is on the death line test. The rest of each name already says what the test covers. The codes and the "Slip:" marker point to something outside the code that a reader cannot look up.

I'll remove the prefixes and keep the descriptive part of each name, for example AnimatorFootstepsAndFormLookFollowTheRun. That way xUnit discovery and anyone filtering by name still get a clear identifier. I'll also cut the parenthetical list of codes from the class comment. For the regression comments, I'd rather not delete them, because they explain why each test exists. So I'll reword them as plain past events: the held camera line "was once applied with Min", and the death line "once went through PlaySound". The test bodies stay exactly as they are. Only names and comments change, so nothing about behaviour or assertions should move.

The cost of renaming is that anything that refers to the old names stops matching. That includes test filters, CI scripts or docs that mention J24 and the other codes. Other files are changing along with this one, probably the same cleanup in other test classes. Before finishing, I still need to search the project for leftover "J2" and "Slip:" references so the scheme is gone everywhere and not just here. No new test is needed. Once the rename is done, the suite should compile and the same tests should run under their new names.